Several of our UI test classes carry their own private copies of the same small helpers: finding a named control inside a dialog, listing every nested control of a form, and clicking a button or link label. The copies are starting to drift, and each new test class copies them again. I want one shared set of these helpers, next to the existing screen driver, that every test can use. Each test class should stop defining its own versions. The tests themselves should behave exactly as they do now.

Right now this import test class ends with its own private static Find<T>(Control, string) and All(Control). Find<T> calls form.Controls.Find(name, true), filters with OfType<T>() and takes Single(). All walks the control tree recursively: each child comes first, followed by its descendants. The class's other helpers (Fill, Error, Type, Pick, Click) and the OnDialog lambdas in the tests all call these private copies. The Employee tests have their own private Press that calls OnLinkClicked through reflection for a LinkLabel and PerformClick for a Button. The Contact tests use unqualified Find and All as well, plus an Invoke for the address link, so they probably have yet another copy.

The cause is simple. ScreenDriver only offers an instance Find<T>(string) that looks on the active Screen. The dialogs opened through OnDialog are separate Forms, so each test class wrote its own owner-based lookup. My fix is to put static Find<T>(Control owner, string name), All(Control parent) and Press(Control owner, string name) on ScreenDriver, and have the tests call them as ScreenDriver.Find, ScreenDriver.All and ScreenDriver.Press. A static overload with two parameters does not clash with the existing one-parameter instance Find<T>, so existing driver.Find calls keep resolving the way they do now.

I could have made a shared base class for the tests instead. But ScreenDriver is already the thing every test holds, and the helpers belong beside its screen lookup. A base class would also tie unrelated test classes into one hierarchy. I am also not switching the dialog helpers to the instance Find's style, which casts (T) on Single() with no type filter. The static version keeps OfType<T>().Single(), exactly like the copies it replaces, so a name that resolves to the wrong type still fails the same way.

The ordering from All matters. Click does ScreenDriver.All(dialog).OfType<Button>().Last(b => b.Text == text && b.Visible), so which button wins depends on the pre-order walk. The shared All must keep the same recursion, child then descendants. Press has a small difference from the Employee copy: it goes through Find<Control>, while the old version took Single() on the raw result. Every match is a Control, so the filter changes nothing, and zero or several matches still throw. The Press cast to Button still throws for anything that is neither a LinkLabel nor a Button, which is the same as before. ScreenDriver's file needs System.Reflection for BindingFlags. The Employee file can drop that using once its Press is gone.

Other files have to change along with this one. The Employee test switches every Press call to ScreenDriver.Press. The Contact test replaces its Find, All and reflective Invoke on lnkAddress with the shared helpers. Whatever private copies it holds should go, but I still need to look at whether its Invoke helper has other callers. The remaining private helpers in this import file stay as they are, with only their inner lookups qualified. The same goes for the other test classes that are not touched here, which need a check for leftover copies.

This is a pure refactor, so no new assertions are needed. The existing import, contact and employee tests are what should pin it down. The import test depends on Click picking the right visible button and on the error-row check for rows 1 and 3. The contact test depends on the address link filling txtContactAddress. The employee tests depend on Press driving the link labels and dialog buttons. All of these should pass unchanged. If one fails, the shared helper's semantics have drifted from the copies it replaced.